After a reconnect swaps in a new client socket, late async connect, receive or send callbacks from the old socket still act on the current one. This can wrongly report failure, tear down the new connection or corrupt its state. Stale callbacks should be ignored.

Right now ConnectCallback, RecevieCallback and SendCallback all work on the _clientSocket field. They check Connected, call EndSend and so on against whatever socket the field holds when the callback runs, not the socket that started the operation. When a reconnect closes the old socket and assigns a new one, the old socket's pending operations can still finish later. Their callbacks then inspect or end operations on the new socket and can trigger disconnect handling against a healthy connection. The cleanest fix is to compare result.AsyncState with _clientSocket at the top of each callback and return early on a mismatch.

This only works if every BeginConnect, BeginReceive and BeginSend passes the socket itself as the state argument. I still need to check each call site in the class and change any that pass null or something else. Otherwise every callback would bail out. A test should start a connect or receive, swap in a new socket, let the old callback fire, and assert that the new socket's state and callbacks are untouched.